When the firmware interface runs under Mono, nothing the controller board sends over the serial port is ever processed. Acks, Done replies and unsolicited messages are all lost, so commands time out and the host cannot talk to the board. Incoming serial data should be picked up and handled on Mono just as it is on .NET, so the same code works on both runtimes.

Today the constructor subscribes port_DataReceived to SerialPort.DataReceived and relies on that event to feed receiveBuffer and assemble messages. Mono's SerialPort never raises DataReceived, so the handler never runs and no incoming bytes reach the message parser. Writing still works through the transmit thread, but the receive side is dead. The code already runs a dedicated transmitThread, and shutdown is driven by doAbort and abortEvent. I'll add a matching receive thread that loops while doAbort is false. When serialPort.BytesToRead is above zero it calls port_DataReceived directly, and otherwise it sleeps for 10 ms. That reuses the existing parsing code without touching it, though I still need to check that port_DataReceived never reads its event-args parameter, because I'll pass null. I'll also drop the DataReceived subscription, because on .NET both paths would otherwise read the port concurrently and corrupt the buffer.

The thread is a background thread so it can't keep the process alive. Close already sets doAbort before joining, so I'll join the receive thread there before closing the port. The loop exits within one sleep or one read timeout, and ReadTimeout is 500 ms. A test should pin down that replies written to the port reach the message handler. The loopback tests exercise the protocol layer above this.